EnvironmentExpand is hard to read and review because its locals have meaningless names: a boolean called flag, a SQL connection string builder called builder2, and a server name held in str3. Anyone checking how the BulldogDB and BulldogSQLServer overrides are applied has to keep working out which variable is which. I want the method's locals renamed so their purpose is plain from the name alone. The method's behaviour must not change at all: same lookups, same precedence, same returned strings, same public signature.

Today EnvironmentExpand takes the entity connection string from the connection profiles and reads its "provider connection string" part into a SqlConnectionStringBuilder called builder2. It then looks up BulldogDB and BulldogSQLServer, user level first and machine level only when the user value is null or empty. A non-empty BulldogDB replaces InitialCatalog and a non-empty BulldogSQLServer replaces DataSource. Each override sets flag. When flag is true, the method writes builder2.ToString() back into ProviderConnectionString and returns the rebuilt entity string. Otherwise it returns connectionString2 as it was looked up. The logic is sound. The only trouble is that flag, builder2 and str3 tell a reader nothing, and builder2 sits right next to builder, which makes the two easy to mix up.

I'm going with a pure rename: flag becomes overrideApplied, builder2 becomes sqlBuilder, and str3 becomes sqlServerName. These names say what each variable is for: overrideApplied records whether either override ran, sqlBuilder is the inner SQL builder and not the entity builder, and sqlServerName holds the server value. I'm keeping everything else as it is, including environmentVariable, connectionString2 and builder, so the change stays small and easy to review. That includes the duplicated user-then-machine lookup. Pulling it into a helper would be tidy, but it would go beyond a rename and would put a new name into the class, which is not what this task asks for.

The risk is a missed or wrong rename, not changed logic. Every use of each old name has to move over together: both assignments to the flag and the check on it, every use of the SQL builder, and the null-or-empty checks on the server value. The comments already describe the behaviour in general words and do not name these locals, so they can stay. All of these are locals, so no other code depends on the names.

The existing tests should keep passing unchanged. If there is no coverage yet, the useful cases are these: no overrides, where the profile string comes back exactly as looked up; only BulldogDB set; only BulldogSQLServer set; both set; and an empty user value falling back to the machine value. The compiler will catch any use I forget to rename.